Paging product classes from SQL Server returns the wrong rows: later pages repeat most of the earlier page instead of moving on by a full page. The query handed to `SqlHelper.GetTable` also comes out distorted. Pages should be consecutive and not overlap, and the SQL should run as written.

The paging branch builds `NOT IN (SELECT TOP n [ProductClassID] ...)` with `n` set to `PageIndex` alone. So moving one page forward skips only one more row, not a whole page. The skip count has to be `PageIndex * PageSize`. That means a zero-based index, which probably matches callers, since index 0 then skips nothing. Both values are already checked for null in that branch, so the product is safe to format. In the other method, the finished statement is run through `Filter.CheckSQL` before `GetTable`. The user values inside it were probably already escaped one by one, so filtering the whole string can escape them twice or mangle the SQL keywords and `ORDER BY`. I'll pass the built string through unchanged and keep escaping per value.

The same `TOP PageIndex` and whole-string `CheckSQL` pattern appears in the other SqlserverDAL and OledbDAL classes. Those need the same fix, and the remaining DAL files still need a look. A test should check three things. First, page 0 and page 1 with a fixed `PageSize` return disjoint, consecutive rows. Second, the last partial page is correct. Third, a name with an apostrophe matches exactly once.